After a user closes the website on the website ribbon tab, the refresh and close buttons stay hidden, and there is no ribbon action that reopens the site. The user has to restart to get the site back. The tab's open button should load the site again and bring back both buttons.

Closing the site hides cmdWebSite_Refresh and cmdWebSite_Close, and probably nothing brings them back. The open button in the WebSite group of the website tab needs a click handler. It should await RefreshWebsite, the same Async Function the file already defines just above cmdWebSite_Refresh_Click, and then set both buttons to Visibility.Visible. I am not reusing cmdWebSite_Refresh_Click itself. It declares its own extra state such as bCheckEDP, and it uses a Handles clause that the new ribbon button has no part in. I wrap the handler in Try/Catch and report errors through a MessageBox with m_strAppTitle, matching the style of the file, because an Async Sub has no caller to surface its exceptions.

The buttons become visible only after RefreshWebsite returns without an exception. If it throws, they stay hidden. The handler has no Handles clause, so I still need to check that the open button's Click in the XAML is wired to this name. A test should cover three steps: close the site, click open, and confirm that the page loads and both buttons show again.